Starting the game always runs two seconds of play before anything can look at the board. A test therefore cannot see the first moments, such as the new cubes still growing in. Start should only build the scene. The interactive run should still wait two seconds before printing the first screen, as it does today.

The printed screen also misses things. A panel or notice that appears and disappears during a single command never shows up in it, and neither does the shade behind a dragged block. Both should be reported so tests and players can check them.

Right now Start calls Host.Start and then runs Frames for two seconds' worth of frames. Every caller gets a scene that has already settled. The new tests want to call Game.Start and then step a few hundredths of a second to check the cube scale mid-animation, and that cannot work while Start advances time itself. So I'll take the frame run out of Start and put it in the console loop, as a "wait 2" command issued right after Start and before the first Screen is printed. Interactive behaviour stays the same, and the test helper can issue the same wait itself when it wants a settled board. I prefer this to adding a parameter to Start, because "wait" is already the public way to advance time.

For transient panels, the screen only lists panels that are active at print time. A notice that fires and hides within one swipe or wait is lost. I'll keep a set of panel names that were active after any frame stepped by Frames, and clear it at the start of each Command. The clear comes after the early return for an empty line, so a blank input keeps the previous record. The screen then prints a "came and went" line with the names that GameObject.Find no longer finds, which probably means they are inactive by now. A panel that is still showing stays only on the "showing" line.

I'll also print "block shade shows" when the BackShadeBlockDrag renderer is enabled. This assumes that object always exists in the scene, which still needs a look. I'll update the Screen summary to match.

Tests should pin down three things: that Start alone leaves the scene unstepped, that a notice shown and hidden within one command appears under "came and went", and that the list is empty after the next command.